The client crashes with a null reference in two places. One is recording start/stop when a selected video player has no video loaded. The other is when something is dropped onto a tile from a tree node that carries no device. Both cases should be skipped quietly so the operation finishes for everything else.

In the recording loop over Builder.CoordinatorViewer.VideoPlayersSelected, the code reads player.Video.IsLocalFileRecording straight away. A selected player with no video attached, probably an empty tile, makes that throw, and the loop dies partway through. That leaves the other selected players in a mixed recording state. The simplest fix that matches the loop's intent is to skip any player whose Video is null and carry on with the rest. Failing the whole action over one empty player would be worse.

In the drop handler, node.Tag is cast with "as Device", so a node tagged with something else, or with nothing, gives null, and dv.IsConnected throws. The comment already says disconnected devices are skipped and keep the previous unableToAddTile value. A null device should act the same way. So I'll require dv to be non-null before checking IsConnected, and the status message still gets cleared. Tests should cover a mixed selection that includes an empty player, and a drop of a non-device node, confirming there's no exception and the flag is unchanged.